The scene screens refer to settings by their own names, such as DeviceSceneSetting, CurrentSceneSetting, ReadAll and Disable. The scenario property model's enums only know Read/Modify, Remove/ChannelSceneTotal/SceneCommand/ChannelType, failed and None, so those screens cannot compile against the model. The screens' names should be accepted as equivalents of the existing values. Stored and sent numeric values must not change.

Today the scenario model declares ScenarioTypeOfSetting as Read and Modify, OperationResult as successful and failed, and ScenarioModeOfSetting as Remove, ChannelType, ChannelSceneTotal, TotalChannel and SceneCommand. ScenarioTypeOfChannel is None, Link and Scene, and its doc comment warns that the order matters if the numeric values are serialized. The scene screens use different words for the same operations, so the fix is to map each screen name onto an existing member. DeviceSceneSetting and HardwareSetting map to Read, CurrentSceneSetting and TypeSet map to Modify, Write to Remove, ReadAll to ChannelSceneTotal, Read to SceneCommand, ModeSet to ChannelType, Failed to failed, and Disable to None.

I am adding aliases inside the enums rather than renaming members or creating new enums. That keeps every underlying value and declaration order, which the serialization warning requires. One catch is that ScenarioModeOfSetting gets its own member named Read, equal to SceneCommand, so it must not be confused with ScenarioTypeOfSetting.Read. Another is that Enum.ToString on aliased values may now return either name, so I probably need to check any code that parses these as strings. The other property and operating models get the same kind of aliases. A test should check that each alias equals its target's integer value and that the original members keep their values of 0, 1, 2 and so on.